When saving fails, the editor still behaves as if it succeeded. Choosing Yes at the save prompt before New or Open, or before closing the window, shows the error, then throws the text away or closes anyway. The document should stay open and unchanged after any failed write, whether it goes through Save As or to the file already open. Print Setup should also print the text currently in the editor. Czech quotation marks should be checked to give the same „…“ and ‚…‘ pairs as German. Tests should hold all of this in place.

Today SaveAs returns true whenever the dialog is confirmed, even when File.WriteAllText throws and an error box appears. The prompt in MnuNew_Click, MnuOpen_Click and Antheia_FormClosing reads only false as "cancelled", so a failed write still lets the caller go on and lose the text. The branch that writes to an existing file also only shows the error and carries on. In the same way, the Print Setup handler calls Print without first setting printText from the editor, so the pages probably come from stale or empty text. I want SaveAs to return true only after the write succeeds, and each failing write branch to return after its error box.

A test has to get through several modal windows in a row: the save question, the file dialog, then the error box. The Answer helper handles only one, so I'm making it take a sequence of answers. Each answer goes to a newly shown modal form, and the same form is never answered twice in a row. I'm moving the file-dialog handling into FileChoice so it can be one step in that sequence. I'm pinning down both failure routes. First, New with Save As aimed at a path that probably can't be written, which must leave "keep" in the editor. Second, closing after the saved file has been replaced by a directory, which must leave the form visible and the text "keep!".

For printing, I'm fetching printDocument1 through reflection and giving it a PreviewPrintController, so nothing reaches a printer. I then assert that exactly one preview page comes out. The quote test gains a Czech pass: switch from German, clear the text, type the same input and expect the same marks.